Zipping a folder with "delete the folder afterwards" switched on can lose data. If the archive cannot be built, for example because a file is locked by another process or a listed file no longer exists, the zip call reports failure but still deletes the source folder. The user ends up with no archive and no originals. A failure partway through zipping or unzipping can also leave a file handle open, which keeps files locked. A failed zip should leave the folder untouched, and no stream should stay open after an error.

Both zip overloads loop over the files. For each entry that is not a folder, they open the file with File.OpenRead, read it whole into a buffer sized to its length, write that buffer to the zip stream `s`, and then call fs.Close(). After the loop they set blnResult to true. Cleanup closes `s`, and then, if isDeleteFolder is set, they try to delete the source folder. The two unzip methods follow the same pattern in reverse. They call File.Create on the target path, copy 2048-byte chunks from `s` until Read returns 0, and then call streamWriter.Close().

There are two problems, and they make each other worse. First, every Close happens only on the normal path. If OpenRead succeeds but the read or the write to `s` throws, the per-file stream is never closed. On the unzip side, a failure while copying an entry leaves the newly created output file open and locked. Second, the folder deletion depends only on isDeleteFolder. It runs whether or not the archive was built. A locked source file or a path in the list that no longer exists makes OpenRead throw, so blnResult never becomes true. Even so, the code goes on to remove the very folder the caller wanted archived. That data loss is the main thing to fix.

For the handles, I will wrap each per-file FileStream in a using block. The zip methods already declare `fs` outside the loop, so I can keep that variable and use the expression form, `using (fs = File.OpenRead(file))`. The unzip methods will declare `streamWriter` inside the using. Another option is a try/finally around each block, but a using block does the same with less code, and it matches how I am also tidying the log-writing helpers and the registry key check in the utility code.

For the deletion, I considered moving it inside the try block right after blnResult is set. But it currently runs after `s` is closed, and that order matters because the archive should be fully written before the originals are removed. Keeping it where it is and adding `&& blnResult` to the condition keeps that order and skips the delete on any failure. I will update the comment on both zip overloads to say a failed zip leaves the folder in place. The unzip methods' final blnResult handling does not change.

There are some edge cases. The list overload can be given a path that has disappeared, and with this change it now returns false and keeps the folder. Folder entries ending in "/" still skip the file read. What happens to a partly written archive file when zipping fails still needs a look, because callers may expect nothing to be left behind. The way fs.Read is used is not part of this change.

The tests should cover the directory overload while one of its files is held open with FileShare.None. The call should return false and the folder should still exist. Once the handle is released, the same call with deletion on should succeed and remove the folder. For the list overload, passing a file that is gone should return false, produce no archive at that path, and leave the other files in the folder in place even though deletion was requested.